Exporting studies to an EMR server and picking up GDT orders only work when the configured shared folder is one the operating system already exposes as a path. A share entered as \\host\share with a login ID and password is not reached with those credentials, because the ID and password are never used, so exports fail and orders are never picked up. Both features should reach such a share using the stored login. The EMR setup's Verify should also reject a wrong password rather than just checking whether a folder exists.

Right now `SmbFileContainer` takes a network path, an ID and a password, but it only keeps the path. `IsValidConnectionAsync` is just `Directory.Exists(NetworkPath)`, and listing, fetching and copying all go through `System.IO` in the same way. That works for a local folder, or for a UNC path that the OS has already authenticated and mapped. It does nothing with the ID and password the user typed in. On a machine where `\\host\share` is not a path the runtime can open (Linux in particular), every operation on a share fails. The EMR export and the GDT watcher both depend on this class, so both are broken for a password-protected share.

The fix I want is for the class to speak SMB itself whenever the path starts with `\\`, using SMBLibrary's SMB 2 client. It should log in with `_id` and `_passwd`, open the share, and then do the folder work inside it. Any other path keeps the plain folder behaviour, so existing local-folder setups behave as before. I could try mounting the share through the OS instead, but that needs privileges and platform-specific tooling, and the credentials would live outside the application. Keeping it in process means the stored login is what actually gets used.

Several details have to match the old behaviour. Listing must still sort case-insensitively and return full paths built from `NetworkPath`, with any trailing backslash trimmed first. Directory entries have to be filtered out, since `Directory.GetFiles` never returned them. Fetching reads in chunks of `MaxReadSize` until the status is end-of-file or an empty buffer comes back, and any other non-success status should raise an error. Verify should open the folder and close it again, and report false on any exception or failed status. That way a bad password shows up as a failed Verify instead of a crash.

The hard part is testing this for real. I plan to start Debian's smbd on 127.0.0.1. It has to be port 445, because the SMBLibrary client offers no other port. It gets a throwaway smb.conf that keeps every state, lock, cache and passdb path inside the test folder, so the test leaves nothing on the host. I set the share's password for root with `smbpasswd -s`, start `smbd -F`, and wait until a TCP connect to 445 succeeds before doing anything else. In `finally` I kill the process tree and wait for it to exit.

The test should pin down a few things. It sets the EMR server settings to `\\127.0.0.1` and `\zalrinix\emr`, ID root, and the password stored through `AES256`. First, a container built with a wrong password must fail `IsValidConnectionAsync`. Second, a manual `FileExporter` run on a written resting study must report `COMPLETED`, and the XML file must actually appear in the share's emr folder on disk. Third, the GDT side: a session opened on the share with root/pw should consume a dropped `EKG1PRAX.031` order, and exactly one worklist row for patient 4711, access number 31, should appear. Cleanup deletes that record, as the neighbouring GDT test does.

I still need to confirm that the exporter decrypts `emrPassword` before passing it on. I also need to check that the export path joins `emrIP` and `emrSharedFolder` the same way the test expects. Copying files to the share and deleting fetched orders also need SMB branches, not just listing and fetching.